Blending seams between stitched tiles produces wrong results. Corrections are not applied to the right image rows. The smoothing of the correction curves is off-centre and flattens values near the end of the curve. Blended output should line up row by row, and the smoothed curves should follow their data to the very last sample.

In the row loop that runs from yStart to yEnd, each row reads its left and right values from corrections, but nothing in that loop sets dataPtr to the start of row y. The pointer is probably set once or carried over from earlier code, so the writes can land on the wrong row, especially when yStart is not zero. I will compute dataPtr from ptr plus y times stride at the top of every iteration. Tying the pointer to y means each row's start no longer depends on how far the previous row advanced.

The curve blur loops j from -halfMask up to halfMask, excluding halfMask itself, so the last tap of blurMask is never used and the kernel is lopsided. The upper clamp uses curve.Length - halfMask - 1, so every sample in the last stretch reads one fixed earlier value instead of its true neighbours. I will make the loop inclusive and clamp to curve.Length - 1, which mirrors the clamp to 0 at the start. Tests should check that blurring a ramp keeps its slope near the end of the curve. They should also check, for a range that starts at a nonzero yStart, that each row's correction lands on that row.